When an item is moved from one PDD shop to one or more other PDD shops and the spec names get renamed on the way, the result does not hold together. The renamed spec values never make it back into the goods properties that are uploaded. The SKUs are rebuilt from the source item's response, not from the SKU list being sent. With several target shops, edits made for one shop can leak into the next. Each target shop should get an item whose properties and SKUs agree with the renamed specs, starting from the same source data.

In the PDD-to-PDD move loop, each target shop resets `pddGoodsAddRequest.goods_properties` to the saved source value. `skus_list` is never reset, so any SKU rewriting done for the first shop is still there for the second. Further down there are two spec-renaming branches. The virtual-spec branch, and the follow-up SKU rewrite in the other branch, both build `sku_List` by round-tripping `result.Response.sku_list`. That is the fetched source item, not what the request will actually send. The non-virtual branch deserializes `addSpecList` from `pddGoodsAddRequest.goods_properties` into `PddGoodResponseProperty` and renames entries in memory. The renamed list is then dropped, so the uploaded properties keep the old names.

The property JSON exists in two shapes. The response-style form, which I believe `old_goods_properties` holds, uses `vvalue` and `punit`. The request form uses `value` and `value_unit`. Reading the request form into the response type probably loses those fields. So I read `addSpecList` from `old_goods_properties`. After renaming, I serialize it back into `old_goods_properties` and derive the request form by replacing `vvalue` with `value` and `punit` with `value_unit`. I could map the fields through a separate request type, but the string swap matches how the two shapes appear to relate elsewhere. It also keeps the change local. The catch is that it is a plain text replace, so a spec value that happens to contain "vvalue" or "punit" would be corrupted. I accept that for now, but I should note it.

For SKUs, both places switch to deserializing `pddGoodsAddRequest.skus_list`. Then renames apply to the list that is actually sent. I also save `skus_list` next to `source_goods_properties` before the shop loop and restore it on every pass, so each shop starts from the source data. I still need to check whether `old_goods_properties` is reset per shop. If it is set once outside the loop, its renamed value would carry over the same way `skus_list` used to, and it would need the same save-and-restore. I also need to confirm that `skus_list` deserializes cleanly into `PddGoodResponseSkus`.

A test should move one item to two target shops with spec renaming on. It should check that each upload's properties hold the renamed values with `value`/`value_unit` keys. It should check that the SKU spec names match those properties, and that the second shop's request starts from the source properties and SKUs, not from the first shop's edits. The test should cover both the virtual and the non-virtual spec paths.